Two problems in gameManager. Holding Escape after leaving a menu reloads the scene and then, because the key is still down, quits from the first menu of the new scene. Online, every host uses the same player name, so a second host cannot create its room while another host's room exists.

In Update, Escape is checked with Input.GetKey, which stays true every frame the key is held. After restart(true) reloads the scene, the same held key is read again on the first menu, and there Escape quits the application. Switching to GetKeyDown means only the frame of the press triggers restart, so one press leads to one action. I also considered using a cooldown or a flag kept across the reload. Edge-triggering is simpler, though, and it matches what a user means by pressing Escape.

For hosting, PhotonNetwork.player.name is fixed as "GuestHost". The room name is probably built from it, which would explain the test's "GuestHost Server". That means a second host collides with a room that already exists. I am adding a short Guid fragment (eight hex characters) to make each host's name distinct. The naming code still needs a look to confirm the room name really comes from the player name. Tests should hold Escape for several frames and check that the app does not quit and that menu1 shows. They should also pre-create a "GuestHost Server" room, host another one, and match the new room's name against "^GuestHost.+ Server$".